Smooth curve commands in SVG paths flatten wrongly when they don't directly follow a matching curve. An S after a line, or a T after a cubic, reflects a stale control point from an earlier curve. Per the SVG rules, the first control point should then be the current point.

Right now `SvgPath.Flatten` keeps `prevCtrl` alive across every command. S and T reflect whatever it holds, even if a line or a different curve type came in between. In "C … L 20 0 S …", the S reflects the cubic's second control point instead of starting at (20,0). A T right after a C also reflects the cubic control point, although quadratic reflection should only chain from Q or T. Clearing `prevCtrl` inside the non-curve cases is not enough, because it would not stop a C control point from feeding a T. So I'll record the last command letter, upper-cased as `C`, at the end of each loop iteration. Before the switch, I'll null `prevCtrl` when S does not follow C/S, or T does not follow Q/T.

Because the check uses the upper-cased letter, relative forms and implicitly repeated commands still chain correctly. Starting `last` at a blank also handles a path whose first curve is S or T. Tests should pin the midpoint of the flattened segment. With two segments, the S case should give (25, 3.75) and the T-after-C case should give (12.5, 0).